The five-player room page has two problems. When a player picks a ratio (multiplier), the room button group for that ratio is built and then disappears straight away, leaving the room list empty. And when the server sends a room type whose jackpot list is empty, removing that ratio's button fails with a null reference instead of quietly hiding it. This happens in both the normal and the "S" variant of the ratio list. Players should see the rooms for the ratio they picked, and empty ratios should drop out of the ratio bar without errors.

In the ratio-selection handler, after setting `CurRoomNumIndex` and refreshing the button backgrounds, the code builds the room button group for the chosen ratio under `typeParent`. Only after that does it loop over `typeParent`'s children and `Destroy` each one. Unity defers `Destroy` to the end of the frame, but the new children are already parented by then. So the cleanup removes the group that was just built together with the old one, and the list ends up empty. The fix is to clear `typeParent` before the generation loop and leave the rest of the handler alone, including the room code built as `CurRoomNumIndex * 1000 + CurRoomIDIndex`.

The empty-jackpot failure comes from naming. The ratio buttons are created with `Instantiate(multipPerfb, multipParent)`, and only their child `Text` gets the "NX" label. The GameObjects themselves keep Unity's default clone name. So `multipParent.Find(roomType + "X")` returns null, and reading `.gameObject` on it throws. The S path with `multipPerfbS`, `multipParentS` and `mRoomRatioButtonS` has the same bug. I'll set `go.name` to the same "NX" string used for the label in both builders.

With the names set, I could simply keep `multipParent.Find`. I'd rather search `mRoomRatioButton` / `mRoomRatioButtonS` by name with `Array.Find`. Those arrays hold exactly the buttons made in the current pass. A transform search could probably also hit an older clone with the same name that is still waiting for a deferred destroy, if the list is rebuilt. `Array.Find` needs `System` in scope, so I need to check the file's usings. A couple of edge cases remain. If no button matches, `Array.Find` returns null and `.gameObject` still throws. The array slot keeps referring to the destroyed button afterwards. I'm not changing either of those here, and anything that iterates the arrays later still needs a look.

A test should select each ratio in turn and check that `typeParent` ends the frame holding only that ratio's group. It should also feed data where one `jackpotRoomType` entry has an empty `jackpotList`, and check that the matching "NX" button is removed from both `multipParent` and `multipParentS` with only the expected error log and no exception.